When the customer list is filtered by a condition, the first row left visible does not reliably become the selected, current row, and its code is not reliably put in the code box. This seems to happen especially under Mono. After every search the first matching customer should be selected, shown and loaded into the code box. Customers with no matching month should stay hidden.

Right now the filter loop sets dgv顧客リスト.Rows[i].Visible = isJoken1 on every pass over the months. A row that only matches in a later month is therefore hidden first and then shown again. Our grid's Visible override moves the CurrencyManager position off a row when it is hidden and that row is the current position. So these short hide-and-show steps probably leave a current row behind, even though I clear it with CurrentCell = null first. The selection check also needs both selectRowNo == -1 and CurrentRow == null. Once CurrentRow is no longer null, the first matching row is never selected.

I will only write Visible when the row matches, or at its last month (j == len - 1) when nothing has matched. A row is then never hidden on the way to its match. I will also drop the CurrentRow test, so selectRowNo alone decides which row is first. If len can be zero, the inner loop never runs and the row keeps its old visibility, which I should check. A test should run a search and check three things: the first matching row is selected and current, its 管理番号 is in the code box, and rows with no matching month are hidden.